After an app has been downloaded, upgraded or installed once in the app manager, asking for the same app again does nothing. This affects re-downloading a task from the task centre and upgrading an app a second time. Each finished package should be free to be handled again, as a user would expect. Installing a local APK should also find its record by the file's plain name, even when the folder or the name itself contains ".apk".

The page keeps an objList of package names that are in progress, and IsSafeTransactionManage guards against handling the same package twice. The download worker, the process-complete path and the later branch that clears AppDetailProcessCache never take the package name back out of objList. So once a package has been handled, the guard probably rejects it for the rest of the session. I will remove the name at each place where the work really ends: after the table update in the download branch, next to each RemoveCollectionCache for the process cache, and before ExcuteCount. The exception path still skips this, so I need to check whether that path should release the name too. In the upgrade handler, IsSafeTransactionManage runs before IsCanUpgrade. If the guard registers the package as a side effect, which is probably what it does, an app that cannot be upgraded stays claimed. Checking IsCanUpgrade first avoids that without adding another removal.

The local-install name is built by splitting on '\\' and removing every ".apk". That breaks names such as "my.apkviewer.apk" and paths that use forward slashes. Path.GetFileNameWithoutExtension removes only the last extension, which matches the comment's example, and the service's LocalAppInstal needs the same fix so the two keys agree. One difference is that a non-.apk extension is now dropped too. That seems acceptable here.

A test should download and install a task, then download it again through the page and see it fetched and installed a second time.